The Sys screens that report stock-order gold per game server (filtered by order status) and stored gold per game server still throw "not implemented". They need to return real per-server totals, and the totals must come back as decimal values the way callers expect.

Both SelectStockOrderValueFromServerCode and SelectStorageValueFromGameServerCode throw NotImplementedException today. The queries themselves are simple: a SUM grouped by GameServerCode, with the status filter built through Table.In. The catch is the column type. SQLite returns a computed column like SUM(...) as double or long, not decimal. Callers written for SQL Server probably cast these values to decimal, and that cast would fail or lose precision. I could convert in each caller or cast inside the SQL. Instead I'll add a small helper, Table.Decimal, next to Table.In and Rows<T>. It clones the table, sets the named columns' DataType to decimal before any rows are imported, and then relies on ImportRow to convert the values. Both methods need it, and more aggregate queries are likely to follow.

For an empty status array, Table.In already produces "0 = 1", so the result is simply an empty table. A status with no orders also returns no rows, so no server appears with a zero total. A test should check that StockValue and StorageValue come back typed as decimal and that the sums per server are correct. It should also confirm that only the requested statuses are counted.